When the machine popup manager is asked to open the bonus-recovery popup, the container cannot build its controller, so the popup never appears and the player is never asked whether to restore the bonus. The bonus-recovery popup should open over the lobby with its OK and close buttons. Clicking a button should close it and report whether the bonus is restored.

This bootstrapper module registers the popup controllers that the machine popup manager creates. The comment there says it registers SlotSomethingWentWrongPopupController because SlotsBaseModule, which nothing loads, would otherwise be the only place that does. It also registers RateUsPopupController because nothing else registers it. BonusRecoveryPopupController is in the same position: nothing registers it, so when IMachineOpenPopupManager.OpenPopupAsync asks for it, resolving it fails. The simplest fix follows the existing pattern. I register the controller as a concrete type with ExternallyOwned, as the neighbouring two are, so the popup manager and not the container handles disposal. I also update the comment so it names the bonus-recovery controller next to the rate-us one. The other option would be to make SlotsBaseModule load, but that would probably pull in far more registrations than this one popup needs, and the module already handles the same gap this way.

A test should open the popup through the manager with OpenPopupAsync<BonusRecoveryPopupController, Unit, bool>, passing Unit.Nothing, BlockingActionCommandType.WarningPopup and BlockingActionSource.Popup. It should check that the "BonusRecovery" screen shows with visible OkBtn and CloseBtn. It should then click each button in turn and check that the task finishes with true for OK and false for close, and that the screen is gone afterwards. I still need to check whether the controller's own constructor dependencies are all registered.